In the Family Hub pane, the category filter does not reflect the families that were actually loaded. After a search, and again after scrolling loads the next page, the category list should contain the "all" option followed by every category found among the loaded families, sorted. This matters because users need to filter by categories that appear only on later pages.

The view model has four places where families arrive: two initial-load branches that set _allFamilies from AllFamilies.items, and two load-more branches that concatenate the new page's items onto _allFamilies and update pageIndex and total. Each branch then calls ApplyFilterAndSort. The Categories collection is probably never rebuilt from the items in any of these paths, so the filter shows nothing useful, or a stale list. I plan to call ProcessFamilyCategories(_allFamilies) in all four branches, just before ApplyFilterAndSort, so that filtering runs against a fresh category list. Passing the full accumulated list, rather than only the new page, means the categories are rebuilt from everything loaded so far. I still need to check that ProcessFamilyCategories clears Categories before refilling it, removes duplicates, keeps FilterAllCategory first, and handles families whose categories are null.

The test should go through the pane itself rather than the service. It builds the pane uninitialized, with an empty Categories collection. It searches "Ghế gỗ" and asserts the second (load-more) request line; the expected keyword in that line is "ghego". After the first page it checks the list is the all entry plus "Furniture". After LoadMoreFamilyAsync it checks the list is the all entry, "Casework", "Furniture", and that the items are "a" then "b".